Some DFM report files give the copper weight in two parts, inner and outer, rather than as one value. When the viewer and printer opens such a report, the copper weight label in the general PCB info section stays empty, so the printed page looks incomplete. For these reports the page should show the outer copper weight, and reports with a single copper weight should display as before. This page also reads numbers from rule-set text, and those parsing and rule-lookup helpers are being gathered into shared classes, so the page must keep compiling and summing lengths and counts the same way.

The general PCB info block walks the children of the info node and switches on each child's Name. BoardThickness, CopperWeight and NumberOfBoardLayers each fill their own label. Any name not in the switch is silently skipped. So a report that writes CopperWeight_Outer (and probably CopperWeight_Inner) and no plain CopperWeight never reaches lblCopperWeight, and the label keeps whatever it started with, which is presumably empty. That is the whole cause. The data is there, and the switch just doesn't know the new name.

There is only one copper weight label on this page, so I have to choose which of the two values it shows. Outer copper is the figure a reader most often means by "copper weight", so I'll map CopperWeight_Outer onto the same case as CopperWeight. I'll leave CopperWeight_Inner unmapped rather than adding a second label or joining the two strings. Either of those would change the page layout and the printed output for every report, and that is more than this fix needs. I'll add a short comment at the case so the next reader knows why the outer name is there. If a file somehow holds both CopperWeight and CopperWeight_Outer, the later one in document order wins, because each match simply overwrites the label text. That fits how the other fields in this loop already behave.

The second part of the work is mechanical. The shared helpers are moving behind qualifying names. The culture-aware number parser is reached as UC.c2dbl, and the rule-node lookups elsewhere in this partial class become XMLReportFile.GetDFM_RuleNode. In this file, the board outline length and path count section calls c2dbl several times with ciDFMRuleSetCulture: once for the board outline length, once each for the non-plated and plated lengths, and once for each of the three path counts. Each of those calls needs the UC prefix. I'm keeping the arguments and the surrounding logic exactly as they are. The "0" sentinel checks, the Substring up to the first space, and the unit split all stay, so the sums should not move. I still need to check the other partial files for any unqualified c2dbl or GetDFM_RuleNode calls I might have missed, since the build will tell me but it's cheaper to grep.

Edge cases on the numeric side are unchanged. A length string with no space would still make IndexOf return -1 and Substring throw, the same as before. I'm not touching that here because the change is meant to leave this path's behaviour alone.

For tests, I want a report whose info node has only CopperWeight_Outer, and the label should show that text. A report with only CopperWeight should still show its value. One with only CopperWeight_Inner should leave the label as it is today. For the length path, the worked example in the comments is a good fixture. With "120.5 mm", "30.0 mm" and "0" the sum should still come to 150.5, and the counts should sum the same way under the rule-set culture. That pins down that moving the parser calls to UC did not change how they parse.